The dungeon screens, including the main-line difficulty panel, send protocol messages using bare numbers such as 32001, 32015, 32025 and 32076. Nobody reading these calls can tell which request is being sent. The same number is repeated across many files, so a typo or a renumbered message id would fail silently. Every send should say by name which request it makes, with the wire values unchanged, so that the code is readable and can be searched.

In DramaDiffcultyPanel, four calls pass literal ids to ProtocolManager.instance.SendMessage. One is the one-key sweep, whose DungeonMainLineOneKeyReq goes out as 32015. One is the main-line reset with DungeonMainLineResetReq, sent as 32076. One is dungeon entry, sent as 32001. The last is the layer request, DungeonMainLineLayerReq, sent as 32025. The same literals appear in DungeonsProxy, DramaDungeonTemplate, PersonalDungeonItem, SaoDangRewardPanel and the forbidden-dungeon panels. The link between a request type and its id lives only in people's memory. That is the whole problem: there is no behavioural bug, only ids that cannot be searched and are easy to get wrong.

I'll reference the named entries on CommandCode, such as DUNGEON_ENTER_REQ, DUNGEON_MAIN_LINE_ONE_KEY_REQ, DUNGEON_MAIN_LINE_RESET_REQ and DUNGEON_MAIN_LINE_LAYER_REQ. I won't add per-class private constants, which would scatter the mapping again, and I won't change the SendMessage signature, which reaches far beyond this refactor. CommandCode lives in the NetProtocol namespace. Files like ForbiddenItem and ForbiddenChallengePanel need a using NetProtocol directive, and this file needs one too unless it already has it; I still need to check.

The edge case is whether SendMessage takes an int or an enum. If CommandCode is an enum and SendMessage takes an int, every call site needs a cast. Whichever it is, each name must resolve to exactly the number it replaces. A test, or a careful check, should pin down that each constant equals its old literal, for example that DUNGEON_ENTER_REQ is 32001 and DUNGEON_MAIN_LINE_RESET_REQ is 32076, so that the bytes on the wire are unchanged.